The elevated process always connects to one fixed, hard-coded pipe name. This means it cannot be tied to the particular host that launched it, and it clashes when more than one host or elevated instance runs. Each elevated process should connect only to the pipe its launching host prepared for it, using the same naming scheme the host uses.

Right now the background task creates a NamedPipeClient for the literal "HP.SecurityDashboard.SecurityPipe" and passes it to ValidateNamedPipeClient before calling Connect. A single global name cannot tell one launching host from another. Validating the client before connecting probably does not work either, because the check most likely needs to look at the server end of the pipe. Only an open connection has one. I want to confirm that in ValidateNamedPipeClient.

I will build the name from the shared SystemInterfacePipeName in the host's messaging PipeOptions plus Environment.ProcessId, so host and child agree on a single source of the base name. Keeping a literal on each side would let them drift apart. The host presumably learns the child's process id when it starts it and listens on the matching name, and that side still needs checking. I then connect first and validate afterwards, so validation runs against a connected pipe. A test should pin the name format (base name, dot, process id) and that validation happens only after Connect.